Several public methods of CQConnectorInterface carry their boolean parameters and results around as integers. Examples are CRXAddFolder, CRXNodeOpenReadOnly, CRXNodeCheckout and NodeContainsFMDependents. Each converts a bool to 1 or 0, compares it against 0 or 1 later, and converts it back before passing it on. The JSON handling in the children-node export also uses vague names like obj and jSONObject. This makes the flow of flags hard to follow and easy to get wrong when editing. I'd like this code to read plainly, with clear names, while behaving exactly as it does now.

Right now several methods start by copying a bool parameter into an int: alreadyExistAsError becomes existAsError, viewOnlyDir becomes viewOnly, and checkoutWithDependents becomes withDependents. They then test the int with != 0, == 0 or != 1. The callees they pass it to, such as addFolderName, downloadNodeAndDependents and checkoutFiles, take booleans, so the int is converted straight back with != 0. The same pattern appears for the result of CQShouldIgnoreLockTokens in checkout and for the dependents check in NodeContainsFMDependents. None of this carries information the bool didn't already carry. It just adds a translation step that a reader has to verify each time.

The fix is to drop the int intermediates and use the bools directly. I'll keep the original parameter names so callers and signatures are unchanged. Where a computed flag needs a name, I'll give it a bool with a descriptive one, like ignoreLockTokens or hasDependents. I'm not tempted to keep the ints and merely rename them. The comparisons against 1 versus 0 are exactly where a later edit could slip, so removing them is the point.

The one spot that needs care is CRXNodeOpenReadOnly. It picks the directory with viewOnly != 1, which selects the working directory. Since viewOnly is only ever 0 or 1 from the ternary, that is equivalent to !viewOnlyDir, and the view-only directory is chosen when the flag is true. The later call used viewOnly != 0, which is just viewOnlyDir. In CRXNodeCheckout the checkout call receives the two flags as before. The token-writing branch that ran when ignoreLockTokens == 0 becomes !ignoreLockTokens. The existing comment says the same flag drives both the checkout and WriteTokenInfo, and that still holds because both read the same local. In CRXAddFolder, the already-exists branch and the addFolderName argument both now read alreadyExistAsError.

In the children-node export I'll rename obj to parsedJson and the cast JSONObject to rootJson. The null check, the cast, and the parseJson call with its trailing null, false, false arguments stay as they are. The comment about a JSON "null" body yielding no file and no error stays true. The cast still throws if the top-level JSON isn't an object, same as before.

Nothing outside these methods needs to change. The public signatures keep their types and names, and every callee still receives the same boolean values. I should still check whether anything else in the class relies on these local names, though as locals that is unlikely. In NodeContainsFMDependents, getFmDependents is still called twice in the condition, same as before, so I'm leaving that alone rather than changing call counts in a cleanup.

For tests, I want to pin down behaviour at each flag's true and false values. CRXNodeOpenReadOnly should set m_currentDir to the view-only directory only when viewOnlyDir is true. CRXAddFolder on an existing folder should set the "Folder already exists" error only when alreadyExistAsError is true, and otherwise return the path. CRXNodeCheckout should call WriteTokenInfo only when CQShouldIgnoreLockTokens is false. NodeContainsFMDependents should return false for null or empty dependents and true otherwise.